Test certificates created for a given name all get the same subject, so a certificate that is regenerated, or made on another machine, can't be told apart from an older one with the same name. Each generated test certificate should carry a unique subject while keeping its CN.

The helper creates a self-signed CA with openssl only when the path's .pfx file is missing. It uses the subject /CN= plus the name, then exports a PKCS#12 file with SHA-1/3DES so Mono can read it. Every generation for a name yields an identical subject DN even though the key is new. Anything that looks certificates up by subject or issuer name, probably a certificate store or chain building, can then match a stale certificate from an earlier run instead of the current one.

I'll add a serialNumber attribute to the subject, filled with a fresh Guid in "N" format. It is hex only, so it needs no escaping inside -subj. The CN stays the name, so CN-based lookups keep working. I still need to check whether any test compares the full subject string exactly. A test should confirm that two certificates generated for the same name have different subjects but the same CN.